In the credits response factory, the local variable holding the JSON serializer is called `jsonNetSettings`, so a comment is needed to say it is really a serializer. Give it a name that says what it holds and drop the apologetic comment, matching the sibling response factories.

The credits response factory constructor builds a `JsonNetSerializer` from camel-case, null-ignoring, tolerant-enum settings and stores it in a local called `jsonNetSettings`. It then passes that local into the `GenericRestResponseFactory<CreditReservationSummary>` it assigns to `_creditsRestReponseFactory`. Because the name is misleading, a comment explains that the variable is a serializer despite its name. I'm renaming the local to `jsonNetSerializer` and updating its single use. I'll also trim the comment to the part that still carries information, namely that the settings match the request side's camel case and tolerant enums. Behaviour doesn't change, because the settings and construction stay identical.

The field `_creditsRestReponseFactory` has a typo too, but I'm leaving it alone here. The documents and eligibilities response factories get the same local rename, plus their `RestRequestFactory` fields become `RestResponseFactory`. That is where the field naming problem actually lies. No new test is needed; the existing tests that deserialize credit responses should keep passing, and a clean compile confirms no stray reference to the old name remains.